The payment-reception queries for invoices and receipts filter only on a start date (FechaDesde) and ignore the end date (FechaHasta). Any report for a closed period therefore includes records created after that period. Results should be limited to the requested date range so the totals are correct.

Both queries filter on several fields. The invoice one runs over FacturaMedioPagoRecepcion and the receipt one over ReciboMedioPagoRecepcion. They check cash box (idCaja), currency (idMoneda) and client (idCliente), and they require FechaCreacion >= FechaDesde. There is no upper bound, even though FechaHasta is apparently available in the same scope. So a query for a past range also returns every movement created after it, up to today. The fix is to add FechaCreacion <= FechaHasta next to the existing lower-bound condition in both queries, so that invoices and receipts stay consistent.

I am keeping the bound inclusive so it mirrors the >= on the start date. One edge case: if callers pass FechaHasta as a bare date at midnight, records later on that day would be cut off. That is worth checking in the callers, though the lower bound probably already assumes the same convention. A test should seed records before, inside, on both boundaries of, and after the range. It should then confirm that only the in-range and boundary records come back, for both invoice and receipt receptions.